The OwnTests class sits in the global namespace, unlike the Zensatra code it exercises, so it does not fit the project's namespace layout. The dispatcher test also does not advance the engine the way it means to. It says an action queued from a worker thread should run on the main thread on the next frame. To check that, it needs to advance the engine by exactly one frame and then look. Please put the tests under the project's test namespace and have the dispatcher test step precisely one frame, so it checks what its name says.

OwnTests holds three xUnit facts, and all of them live in the global namespace. The first feeds a WdlResampler fifty 20 ms packets of a 1 kHz tone and checks the length, RMS and zero crossings at 24 kHz. The second round-trips a JWT-style string through Base64.URLEncode, Pad and URLDecode. The third starts the engine through EngineLoop.RunInitializeOnLoadMethods and LoadFirstScene. It then queues an action through Dispatcher.RunOnMainThread from a worker thread and asserts the action has not run yet. Next it calls EngineLoop.Run(1) and asserts the action ran on the main thread.

The namespace is the simpler issue. Several usings at the top point into Zensatra, so the test class should probably sit under Zensatra.Tests rather than the global namespace. A global OwnTests could also clash with another class of the same name or confuse test discovery filters. Wrapping the class in that namespace changes nothing about what the tests do. It only adds one level of indentation to each method, and the bodies of the first two facts stay exactly as they are.

The dispatcher test is the real concern. Its name promises that the action runs "on the next frame", but EngineLoop.Run(1) does not clearly say "one frame". The argument could be a count of frames, a duration, or something else, and I would need to check how Run treats it. If it ran several frames, the test would still pass while checking something weaker than its name says. If it blocked or depended on wall-clock time, the test could be slow or flaky. EngineLoop.Frame takes a delta and advances exactly one frame, so calling Frame(0.1f) makes the test step a single frame, which is what the assertion is about. The 0.1f value should not matter to the dispatcher, since it only needs the frame to drain its queue. I still want to confirm that Frame runs the update that the Dispatcher created by [InstantiateOnStart] hooks into.

One alternative is to leave Run and rely on it happening to stop after one iteration. That keeps the meaning implicit. Another is to call the dispatcher's drain method directly, but that skips the engine loop the test is supposed to prove. Frame is the narrowest call that still goes through the real loop.

There are edge cases to keep in mind. The worker is joined before any frame runs, so the action is definitely queued when Frame is called, and the "not yet run" assertion on ranOn being 0 stays meaningful. ManagedThreadId is never 0 for a real thread, so 0 is a safe sentinel. The test also initialises engine-wide state in LoadFirstScene, and that state may leak between tests if xUnit runs them in parallel or repeats start-up. I should check whether RunInitializeOnLoadMethods is safe to call more than once, but that is outside this change.

No other source file needs to change. The test should pin down three things: the action does not run on the worker thread, it has not run before any frame, and after exactly one Frame call it has run on the thread that owns the loop. The resampler and Base64 tests keep their existing checks unchanged.